CEILING gives wrong answers when the division picks up binary floating-point noise. Taking 1.1 to a multiple of 0.1 yields 1.2, not 1.1, and results can carry trailing digits. It should agree with a spreadsheet, which holds numbers to 15 significant digits.

Calculate divides value1 by value2, truncates, and adds one when anything positive is left over after truncation. 1.1 / 0.1 comes out as 11.000000000000002, so the tiny fraction counts as a remainder and the result jumps a whole step. Multiplying the integer part back by value2 can also leave noise in the returned double. I want to round both the quotient and the product to 15 significant digits, as a spreadsheet stores them. Formatting with "G15" and parsing back does this and scales with magnitude. A fixed epsilon on the remainder would be wrong for very large or very small quotients. Since ToString and Convert.ToDouble both use the current culture, the round trip should be consistent.

A zero value2 still has to give NaN. I need to check that "NaN" parses back under the active culture. FLOOR has the same flaw with 0.3 and 0.1, so it gets the same treatment. A CEILING test next to the FLOOR(0.3;0.1) case should check that CEILING(1.1;0.1) returns 1.1. It should also check that negative quotients, such as CEILING(-7;3) = -6, are unchanged.